The helper that builds a CoreService's timer-job object for tests lives privately in one test class. Other service tests now need to drive the core's jobs the same way. Building that object should be shared so that new tests don't copy the reflection code.

Today one test class has a private Jobs(CoreService) method. It creates an instance of the non-public nested type "k" on CoreService through Activator.CreateInstance with nonPublic set to true. It then writes the core into that instance's "lb" field using ServiceJobs.Set. The name "k" is unclear, but the doc comment I'm writing calls it the core's timer jobs. I now want tests in another class to call LazyModShop, RunLazyMod, DetectGhosts, RescheduleOld and similar methods on that object. Copying the reflection there would mean two places break if the nested type or field name changes.

ServiceJobs already holds the shared reflection helpers (Get, Set, Call), so a static CoreJobs(CoreService) belongs there. The existing private Jobs becomes a one-line forward to it, so its callers stay as they are. The new tests act as the check: they build a CoreService, probably with LicenceActive set, pass it through CoreJobs, and assert on queued executor counts and the resulting article rows.